Saving the profile editor with an impossible birth date, such as month 13, currently fails the whole save, so the other edits like the headline are lost. The invalid birthday should simply be left unchanged while every other field still saves.

When the birth fields are filled in, ProfileEditor builds a "month/day/year" string, first putting "01" into BirthDay when it is empty, and hands it to DateTime.Parse with the invariant culture. A month of 13 makes Parse throw. That throw stops the save before anything reaches the server, so a single bad field throws away the whole edit. I will switch to DateTime.TryParse with DateTimeStyles.None and assign user.Birthday only when parsing succeeds. The earlier value then stays as it was, and the rest of the save goes on. I prefer this to clamping or correcting the month, because guessing a date the user never entered is worse than leaving the field alone.

In ProfileTests I will reopen the editor and wait for DisplayNameField to show "Newbie". Then I enter month 13 and year 1990, change the headline to "Shore dives", and save. The test should check that the PublicUserData row gets the new headline and that its Birthday iso is still "1900-01-01T00:00:00.000Z". The existing check that follows, which expects no age without a birthday, should keep passing. I will also fix the thumbnail wait loop in ProfileEditor, which waits for Loading when it should wait for Completed.